In the backup window, each backup in the list does nothing. It has no name or path to show, and its "show", "delete" and "restore" buttons have no commands behind them. Users can create backups but cannot use them.

Opening a backup should show its estimates for viewing without touching the current data. Restoring should replace the program's database with the backup's contents, but only after the user confirms. Deleting should remove the backup from disk after confirmation and refresh the list. Until this works, backups cannot be used to recover data.

Right now every member of VmBackupItem is an empty shell. The constructor does nothing. Name, Path and BackupList return null and drop whatever is assigned. ShowBackup, DeleteBackup and RestoreAllFromBackupCommand return null, so the buttons bound to them are dead. ExecuteRestoreAllFromBackupCommand, ShowBackupCommand, ShowBackupCommandClean and ExecuteDeleteCommand all return immediately. VmBackupList can now write a pg_dump file named by its BackupFileName constant into a "Backup (…)" folder, so the item side has to read that same file. I'll add a small BackupFile property that combines _path with that constant.

The accessors will use the backing fields, which are probably already declared. The constructor will build the three commands. Show and restore can take a while, so they go through DelegateAsyncCommandWithOutParametr, which hands them an IWaitDialog. Delete is quick and uses a plain DelegateCommand. The wait dialog can be null, so every SetMessage call is guarded.

For restore, I'll drop the program's database and recreate it empty, then run pg_restore into it. I get the database name from PostgresqlBackupServer.ProgramConnectionString(null) and connect to the server through its "postgres" maintenance database. The pg_restore arguments come from the configurator's PgRestoreConnectionString, so they match the way pg_dump was called. Restoring over the live database would clash with existing objects, and recreating it is simpler than adding clean options. Two details matter in CreateDatabase. First, I call NpgsqlConnection.ClearAllPools before the DROP, because pooled connections to the target database would block it. Second, the name is double-quoted with embedded quotes doubled, since it cannot be passed as a parameter. RestoreAll returns the tool's result, and the command tells the user when it fails. The confirmation question warns that current data will be replaced.

For show, I don't want to touch the working database. The bundled PostgreSQL server already has a portable setup, so I copy the whole working directory into a unique temp folder and start that copy through PostgresqlBackupServer.StartPostgresql. Then I recreate DatabaseName on it and run pg_restore with explicit host, port and user, plus --no-owner, because roles on the portable server probably differ. After that I open a connection and show VmDisplayBackupList. The command runs off the UI thread, so the dialog has to be marshalled through Application.Current.Dispatcher.Invoke. Everything after the folder names are chosen goes inside try/finally. The cleanup stops the temp server only if its folder exists, since the copy itself may have failed, and then deletes the temp tree. Copying is a plain recursive CopyFolder.

Delete asks for confirmation, removes the backup folder recursively, and calls _list.FindBackups so the list drops the entry. The imports move from LeaderSettings to EvroNix.Configurator and add the command, data and dialog namespaces this code needs. On the other side, PostgresqlBackupServer needs RunTool, ProgramConnectionString, ConnectionDbString and the start/stop helpers to fit these calls, and that still needs checking.

Tests should make a backup of a throwaway database, change or delete rows, call RestoreAll, and assert that the original rows are back. RestoreAll is internal so the test can call it without the confirmation dialog, which probably requires the test assembly to be allowed to see internals. A second test should check that deleting an item removes its folder and that the list no longer contains it. The show path depends on a bundled server and a UI dispatcher, so it is better checked by hand.